The code that keeps collection indexes in sync with a table's primary fields, both when a table is matched against a reference table and when stored data is re-indexed, identifies fields by `Index`. On the field model `Index` is now the "should be indexed" flag, not the column position. So the primary-field set cannot be compared with the indexes that already exist. I want these comparisons keyed by the field's column order, as index creation already is.

In the reference-comparison method and the stored-data re-indexing method, primary fields are projected with `Select(x => x.Index)`. That list is then set-compared with `Except` against `GetExistingIndexFields(code, periodId, tenantId)`. The results decide `needIndexation`, and in the second method the old and new index lists. Elsewhere `Index` is used as a boolean predicate, as in `Count(f => f.Index)` and `Where(x => x.Index)`. The identifier passed to `CreateMissingIndexes` is `f.Order`. So projecting `Index` here gives flags rather than column identifiers. Either the comparison against existing index fields will not type-check, or it compares unrelated values and reports spurious differences. Switching all four projections to `x.Order` keys everything on the same identifier used when indexes are created.

I could instead project primaries filtered by the `Index` flag. But these methods are about primary fields, and their filter on `x.Primary` stays as it is. Only the projected key is wrong.

The static using of `CalculationFormulaViewModel` no longer looks needed here and may collide with the renamed members, so I'm dropping it. I still need to confirm that `GetExistingIndexFields` returns the same element type as `Order`.

A test should cover a table whose primary fields sit at known orders, with a different set of existing indexes. It should check that `oldIndexes` and `newIndexes` contain exactly the differing orders. It should also check that `needIndexation` is false when the sets match.